The native standard-library types our interop layer exposes under the std namespace have opaque two-letter names such as std.hw, std.wl, std.wm and std.js. Nobody can tell from a signature like InsertValue(std.wl*, std.hw*) that it takes a vector and a string, so both the helpers in Module1 and the tests that call them are hard to read and easy to get wrong. Callers should be able to write std.string, std.vector, std.filebuf, std.streambuf and similar meaningful names. Memory layouts and behaviour must not change.

Today the std namespace uses short, unclear identifiers for its standard-library types. In the tests a 28-byte stack buffer is cast to std.hw* and passed to InitString, AssignString, AppendChar, StringSize, AreEqual, AreNotEqual and EraseFrom. A four-int array is cast to std.wl* for CalculateGrowth. A raw block from Low(128) is viewed as std.wm* and then as std.js*. In Module1 the same pattern appears: IsSentryOk takes std.jq.sentry*, DestroyMember walks std.wk* and std.jt*, WideStringData takes std.im*, and InitCodecvt holds a std.jf*. The function names and doc comments already say what these things are, such as "narrow strings", "wide strings", a file buffer with a codecvt at offset 56 and a FILE pointer at offset 76. Only the type names stay cryptic.

The fix I want is to give the types themselves the names they correspond to. The mapping is hw to string, im to wstring, wl to vector, wm to filebuf, js to streambuf, jq to ostream, wk to ifstream, jt to ios and jf to codecvt. The other option would be to keep the short names and add using-aliases in each consumer. That leaves the declarations unreadable and scatters the mapping across files. Renaming at the source means every signature in Module1 documents itself, and std.locale and std.codecvt_base already follow this style.

There is one language wrinkle. string is a C# keyword, so the type has to be spelled std.@string at every use site. Plain std.string would not compile as a type reference. Nested types move with their parents, so the sentry becomes std.ostream.sentry and the open-flag constant becomes std.filebuf._Initfl._Openfl in SetBuffer. Nothing about layout changes. The hard-coded offsets stay as they are, including 4 for string data and the sentry flag, 24 for capacity, 56 for the codecvt, 76 for the file and 112 for the ifstream member. The casts between filebuf and streambuf, and from ifstream to ios, remain plain pointer reinterpretations.

This touches every file that names these types. The helpers in Module1 need their parameters, locals and casts updated, along with the struct declarations themselves. Other files probably reference the old names too, so I still need to check the rest of the project and let the compiler find any stragglers. I also need to make sure no new name collides with an existing type in std or in the surrounding namespaces.

In the test file the work is mechanical. StringsCompareAndEraseLikeStdString switches its casts to std.@string*. GrowthAndAllocationAtTheirLimits uses std.vector*. PutBackStepsBackThenUsesItsOneByteAreaOnce declares its buffer as std.filebuf* and its stream as std.streambuf*. The stack sizes, inputs and expected values stay exactly as they are.

The tests should pin down that the rename is purely nominal. The string test should still see size 0 after assigning the empty tail of "fishy", then 6 and the bytes "fishy!\0" at offset 4. AreEqual and AreNotEqual should hold at the same points, and EraseFrom at 7 should still throw ArgumentOutOfRangeException while the size stays 6. CalculateGrowth should still yield 15, 20 and 1 for the given inputs. If those assertions pass unchanged against the new names, the rename has not disturbed any layout or behaviour.